The sent-messages form hands each list row's Tag, an untyped object, straight to the MensajeEnviados constructor. It relies on an implicit conversion that is settled only at run time. Deleting, resending, and resending only the text should each pass the message id as a proper Long, so the form builds under stricter type checking and behaves the same as before.

In frmMensajesEnviados, three places build a garverix.BandejaEnviados.MensajeEnviados from a ListViewItem.Tag: the delete loop over the selected items, ReEnviar and ReEnviarSoloTexto. Tag is typed Object, so the call only works through an implicit, late-resolved conversion. That fails under stricter compile settings. Sibling forms and controls need the same treatment wherever a Tag or a DataRow field becomes an id, or a Date becomes item text, so I'll handle them together. The least invasive fix is to wrap each argument in CLng. Changing how the Tag is stored or retyping the constructor would reach further. CLng also accepts a numeric string, which covers either way the Tag might have been filled.

One edge case matters. CLng(Nothing) gives 0 instead of failing, so an item with no Tag would load id 0. In the two resend paths, an empty selection still throws on SelectedItems(0), and any later failure in reading mens.DR is swallowed by the Try, so the form stays open and raises no event. The delete loop has no such guard, so I should confirm the Tag is always set when the list is filled. The DR values passed to ReenviadosMensajes are still Object and probably need a look too. Tests should cover deleting several selected messages, plain resend, and text-only resend, which raises the event with an empty recipient.